The console's source spells out fully qualified names, such as System.Exception, System.IO.Path, System.Guid, System.Runtime.InteropServices.Marshal and the Office interop Application and Workbook types, in places where the short names would resolve. This makes the code noisy and inconsistent with nearby catch blocks that already use Exception. The source should read consistently, with no change in behaviour.

The program's Office detection and the console and Word message handlers catch System.Exception, and GetTmpPathFromPath builds a temp path beside the input file using System.IO.Path and System.Guid. The COM release loop and the PowerPoint and Excel handlers name their types in full as well. Elsewhere the code already writes plain Exception. Short names are enough only where the matching using directives exist. So in each file I need to check that System, System.IO, System.Runtime.InteropServices and the relevant Office interop namespace are imported, and add any that are missing.

The risk is ambiguity. In the PowerPoint file, a bare Application could clash if the Word or Excel interop namespaces, or another Application type, are also imported there. I should probably check that file's usings, or use an alias, rather than assume the short name resolves. Workbook in the Excel file has the same concern. Because this is a pure rename, the real test is that the project builds. Behaviour tests should still pass unchanged. GetTmpPathFromPath should still return a GUID-named file with the original extension in the same directory.